Looking up a product's unit purchase cost for a specific lot and lot location currently throws "not implemented" in the supplier-article repository. I need it to return the cost recorded for that combination, or zero when none exists. That way cost lookups that depend on it can fall back to the article's own prices.

Today ObtenerUpc(idArticulo, idLote, idLocalLote) in the supplier-article repository just throws NotImplementedException. The article repository's ObtenerUpc is meant to ask this repository first and fall back to the article's PrecioCompra or Upc when the answer is zero. So this method must return a plain decimal and give 0 rather than throw when nothing matches. I'll use the repository's Get with a filter on article, lot and lot location, ordered by FechaUltCompra descending. If several supplier rows exist for the same lot, the most recent purchase then wins. Projecting to Upc and taking FirstOrDefault gives 0m on an empty result, which is exactly the fallback signal the caller checks.

One edge case I accept: a stored Upc of 0 can't be told apart from "no row", and the caller will fall back in both cases. The System using becomes unnecessary, and System.Linq is needed. A test should insert a supplier row for lot 4 at location 1 and check that its Upc comes back. It should also check that a different lot location returns 0, and that the article-level fallback yields Upc or PrecioCompra depending on the flag.